The code that stores and reads the terminal number and other settings in the current user's registry opens subkeys in many places and often never closes them. This happens on normal paths, on error paths, and when the key is first created. Over a long POS session these open handles pile up. Reads also ask for write access they do not need. Every registry helper in this class should release each key it opens, including when an exception is thrown. What each helper reads, writes, deletes or reports must stay the same.

Right now the registry helpers in this class each call `local.OpenSubKey(keyName, true)` on `Registry.CurrentUser` and handle the returned `RegistryKey` carelessly. The reader that returns `rekey.GetValue(itemName)` never closes its key. The method that deletes the old "JhNo" value never closes its key either. `isRegInfo` opens the key only to test it for null and then drops it. Three writers do close the key, but only on the happy path: if `SetValue` throws, the catch block runs and the handle stays open. The method near the top that walks the key's values closes `local` but not the subkey it opened.

The write paths are the worst case. When `isRegInfo()` is false they call `local.CreateSubKey(keyName)`, throw away the key it returns, and then call `OpenSubKey` again. Before that, they had already opened the key once at the start of the method, before checking whether it exists. So a single call can leave two or three handles open, and `isRegInfo` adds one more of its own. Since these helpers run every time the terminal number is saved or checked, the leaks grow over time.

My fix is to give every opened key a clear owner and release it with `using`. That way the handle is freed even when `SetValue`, `GetValue` or `DeleteValue` throws into the existing catch blocks. For the create-or-open case I will choose once with `isRegInfo() ? local.OpenSubKey(keyName, true) : local.CreateSubKey(keyName)`. `CreateSubKey` already returns a writable key, so opening it again is pointless. In the method that updates the terminal entry, I will move the open inside the `if (bhas)` branch, so nothing is opened unless it is used. In `isRegInfo` I will close the key before returning true. Where the code only reads, I will open with `false` so it does not request write access. In the value-walking method I will add `key.Close()` next to the existing `local.Close()`. I considered adding try/finally blocks, but `using` gives the same result with far less nesting, and it matches the short single-statement bodies.

Some behaviour stays exactly as it is. If `OpenSubKey` returns null, `using` on a null reference does not throw at disposal. The following `SetValue`/`GetValue` call still throws a null reference exception, and the same catch block handles it as before. If the key disappears between `isRegInfo()` and `OpenSubKey`, the result is the same as it always was. Value names and formats stay the same: the `{0}{1}{2}JhNo` format and the Trade/softid concatenation for deletion are untouched. `isRegInfo` still returns false for a missing key and still returns false from its catch.

I also need to check whether any caller relied on a key these methods leaked, for example by reusing a handle elsewhere. That seems unlikely, because every key is local to its method. Other files in the project may open this key too, and I should look at them separately.

For tests, the first check is that each helper still works: writing a value creates the subkey when it is missing, reading returns what was written, deleting removes the "JhNo" entry, and `isRegInfo` returns false and then true before and after creation. The key point to pin down is that calling these helpers many times in a loop does not grow the process handle count. Forcing an exception should not leave a handle open either. Another check is that a read still succeeds when the key grants only read access.